The business class behind IDalUserInFormation no longer satisfies the newer core interface. Its two LoadDataAsync logins now also take a cashier Guid and a client-context string. Without matching members the project does not build against the newer core. Existing login behaviour should stay as it is.

The interface now declares two LoadDataAsync overloads that carry `Guid cashierGuid` and `string clientContextGuid` before the CancellationToken. One is the DbGuid login and the other is the customer-credentials login. This class only has the older overloads without those two parameters, so it no longer implements IDalUserInFormation. None of its login queries use a cashier or a client context. I will add explicit interface implementations that forward to the existing LoadDataAsync overloads and pass along the token. They ignore the two new arguments, and a comment says that they do. I use explicit implementations so the class's public surface and its current callers stay the same. This follows how the sibling account and user classes adapt to the same core. I forward rather than throw because a login has a real fallback here.

One thing I infer: if the newer core ever depends on the cashier Guid to scope a login, this adapter will quietly drop it. The core's use of that parameter still needs a look. A test should call each new overload through the interface and check that the result matches the old overload for the same credentials.